Two tests in the service test class set up the same scenario by hand: the service is registered as stopped, the update target is missing, and only its ".old" backup exists. They differ only in the service start type. The copied setup makes the tests harder to read and means any change to the scenario must be made twice. I want the shared setup in one place, with each test saying only the start type and its own assertions, and no change in behaviour.

Today both tests do the same four steps inside their UpdaterRun block. They call RegisterService with "STOPPED" and a start type, "AUTO_START" in one and "DISABLED" in the other. They take the target path from PathOf("agent"). They write a backup agent and move it to the target path plus ".old". Then they run the updater with a freshly written "new" agent against that target. Only the start type differs. After that, one test checks the "Target not found" error and that the backup was restored. The other checks the retry and the config log line, which embeds the target path. So the helper must return the target path.

I'll add a private static method in the test class. It takes the UpdaterRun and the start type, performs those steps in the same order, and returns the target. I'm leaving the using block and the run's lifetime to each test rather than creating the run inside the helper, because the assertions read run.Log afterwards and disposal belongs with the caller. A doc comment will state the scenario, since the helper name alone can't say the service is stopped. No other files need to change, and the existing assertions stay as they are. They already pin the behaviour, so the refactor is correct if both tests still pass unchanged.